The card's Axes collection hands every caller the concrete, writable axis state objects, so any consumer can change axis state behind the card's back. Axes should be exposed through a narrower abstraction, with the card still able to update its own state internally.

Right now card.Axes yields AxisState objects directly. The tests read IsMoving, IsServoOn, SpeedMmPerSec, Status and Name straight off them, and any other consumer can do the same or write to them. I want the public element type of Axes to be a more abstract one, probably an interface, while the card keeps working with AxisState internally. I prefer that to copying snapshots on every refresh. The tests hold the axis reference and expect RefreshAxis to update it in place, as in the jog test where axis.IsMoving flips to false after AxisStop. That means the exposed objects must stay the same live instances.

Once Axes no longer types its elements as AxisState, these tests have to cast to reach the concrete properties. Other users of Axes will probably need the same treatment and still need a look. In the naming test I compare every axis name instead of the first two. After ApplyAxisParams and Initialize it should pin that the configured axis is "X" and the rest keep the default "Axis1", "Axis2" and "Axis3", so no axis is left unnamed when viewed through the new type.